The AI player method named `bsz` halts a player's current movement, but the name says nothing about that. Call sites in the ball controller, court scene and AI controller are hard to read as a result. It should get a descriptive name so the intent is clear wherever it is called.

In BallController, when a player's `Profile.Soul` is `PlayerRole.djw`, the code calls `player.bsz()` and then `player.btj(out player.ArcTarget, true)`. In the second place the `bsz` call is guarded by `fkr` being 0 or `PhaseKind.cyb`. CourtScene and AiController use the same pairing, and often assign `ArcTarget` straight after. Going by those call sites, `bsz` probably cancels the player's current motion before a new target is chosen. I am naming it `StopMovement`, which matches what the callers rely on.

This is a pure rename, so no behaviour changes. The guards and the order of calls stay exactly as they are. The method's declaration and every caller have to move together: this file, CourtScene and AiController, plus any others the compiler reports. The same pass renames `bth` to `PickByLevel` and `bpg` to `GetActionSide` in AiController. A clean build, with no leftover references to the old names, is the main check. Existing match behaviour should stay identical.